The interaction-diagram point identifiers in RequirementReference (axial limit, balanced, design axial, pure compression, pure flexure and pure tension) are all empty strings today. That makes them indistinguishable from each other, so anything that keys on, compares or reports these points cannot tell them apart. Each point needs a distinct, stable, non-empty identifier so the points can be identified reliably.

Every constant in RequirementReference is currently an empty string. For most of them that is probably just a placeholder label. But AxialLimitPoint, BalancedPoint, DesignAxialPoint, PureCompressionPoint, PureFlexurePoint and PureTensionPoint name the characteristic points of the P–M interaction curve. Other code probably uses them as identifiers for those points, for example as dictionary keys or for matching a point by name. With all six equal to "", any lookup or comparison collapses them into a single value. I want each one to carry a unique value. Using nameof on the constant itself gives the value as the constant's own name. It stays in sync with the identifier under renames, needs no separate text to maintain, and is still a compile-time constant, so it remains usable in switch cases and attributes.

I leave BalancedPointLabel and the message-style constants alone. They are display or description text, not identifiers, and mixing the two concerns would be wrong. No other files change alongside this one, and I still need to check that code consuming these identifiers expects the new values rather than relying on empty strings. A test should assert that the six point identifiers are non-empty and pairwise distinct, and that looking up each curve point by its identifier returns the matching point.